Today an info board offers the skip-tutorial board only as a side effect of closing it, and only when it is flagged for that. Players should be able to ask to skip from any info board through its own skip button. Closing a board should just move on to the next step.

InfoTutorial currently carries an askToSkip flag. Its close path unsubscribes MoveNext from the clickable, deactivates the board and then, if askToSkip is set and the TutorialManager has not been skipped, calls ShowSkipTutorial. So the skip offer pops up as a consequence of pressing OK, and only on boards that happen to have the flag. The host builder now gives every info board, including the initial one, a SkipButton wired straight to the TutorialManager's ShowSkipTutorial. With that in place, the close-time offer is redundant and would stack a second skip board after OK. I am dropping the flag and the post-close call rather than keeping the flag defaulted to false, because a dead option only invites misuse.

Anything that still sets askToSkip, such as scene data or other scripts, needs a look. A test should check that the initial board's skip button brings up the skip board, and that cancelling leaves the initial board still showing. It should also check that clicking OK moves to the JeweleryBoard with no skip board appearing.